The direction enum for base connectors now has a single pair of member names, Quelle for the input/source side and Senke for the output/sink side. The rest of the code base uses only these names. This verification project still uses In and Out, so it no longer compiles against the shared enum. Please bring these tests in line with the current names. Each test must keep its meaning: what was In is now Quelle, and what was Out is now Senke. The tests exist to check how connector direction affects active-port lookups and net-source detection, so they need to build and run again.

This test class builds stub connectors, mostly BaseConStub instances, and tags each one with a BaseConnectorDataDirection. Today it uses the members In and Out. Across the other projects the enum is being reduced to one naming. Code that used to compare against IsInput, Input or BaseConnectorDataDirection_Input now compares against Quelle. Code that used Output, IsOutput or BaseConnectorDataDirection_Output now uses Senke. Once the enum carries only those two names, every reference to In and Out here becomes a compile error. The whole verification project then fails to build, and every test in it stops running, not just these ones.

The mapping has to follow meaning, not wording. The other call sites show that the input or source branch is always Quelle. The build code frames inputs with FlowStart_Input when the direction is Quelle, and the active-port check collects its input connectors with Quelle. So In becomes Quelle and Out becomes Senke, everywhere in this file. I could add aliases to the enum so the old names keep working. That would undo the point of having one set of names and would leave In and Out half alive. Renaming the references here is the right fix.

Several places need care so the tests keep their intent. In the helper around the active-port lookup, the expected direction is chosen with isSource ? In : Out. That becomes isSource ? Quelle : Senke, so isSource true still selects the input-side connector. In the port test with several connectors, the stub stored in a variable named conOut actually carries In, and the stub named conIn2 carries Out. The nearby comment explains that the In stub at index 2 is the one returned for isSource true. I keep the values exactly as they are, Quelle for conOut and Senke for conIn2, and leave the variable names alone. Renaming those variables would be a separate cleanup, and swapping the values would change what the test asserts.

The NetSource tests depend on direction in the same way. On net 2, the second connector must be on the sink side so that the net keeps exactly one source. NetSource then still returns the connector with index 1 on net 2, so that stub becomes Senke. The two connectors on net 3 are input side and become Quelle. The final block expects NetSource to throw, and it uses a flag to detect a normal return. That depends on the same direction set-up, so the translation has to be exact. The German assertion messages stay as they are.

The comments in this file still say "In connector" and "Out direction". They describe the role of each connector, and they still read correctly as input and output. Updating them is optional, and I will leave it for a follow-up look rather than mix wording changes into a rename. Other test files or stubs in the solution may also still reference In and Out. A full build of the solution will find any that remain.

No new test is needed. The existing ones are the check. After the rename they should compile and pass unchanged. This pins down three things. Quelle is treated as the source or input side by the active-port lookup. A Senke connector on a net does not count as a second source. The error path for the last NetSource case still raises the expected exception.